When a rename times out or is cancelled while waiting for the server's confirmation, the session stays stuck on that stale request. The next rename should still go out, and a late confirmation should complete the newer request rather than the abandoned one.

Today the rename sends its request inside a try block. Only a failure building or sending the request runs the catch, which clears pendingRename with Interlocked.CompareExchange and rethrows. The wait on rename.Confirmed, which lasts up to 12 seconds and ends early if lifetime.Token is cancelled, runs after the try. So a TimeoutException or cancellation from that wait leaves pendingRename pointing at the abandoned request. Probably that blocks the next rename, or lets a late answer complete the dead request. The fix is to move the wait inside the same try, so every failure path clears the field. CompareExchange keeps a newer request from being wiped. The other rename path needs the same move.

The test should connect a session without starting the read loop, so the confirmation goes unread. It then expects RenameAsync to throw TimeoutException. Next it starts a second rename, starts ListenAsync, and checks that the second rename completes and the identity matches the new name.